The Revit sync result list used for rooms, spaces, areas and templates has no way to be built with the Revit-specific behaviour. It needs to come up with Revit shown as the external application, and "show in model" needs to work for unlinked model items. Without this, the plug-in's sync dialogs cannot create the list they depend on.

RevitSyncFilterResultViewModel already exposes ShowInRevitDelegateCommand as a get-only property and overrides UnlinkedExternalItemMenuItems. Nothing ever assigns that command, though, and the class has no constructor that forwards to its base. So the menu items built for unlinked external elements would point at a null command. I'm adding a constructor that takes the same inputs the base list needs: the attribute configuration, the matcher, the external elements, the db item builder, the default attribute id lists, the external attribute manager, the layout key, the db filter, the two column builder factories, and the one-to-many flag. It passes all of them through and fixes the application name to "Revit". That way callers don't repeat the string, and every Revit sync list labels itself the same.

Because the property is get-only, the constructor is the only place the command can be set. I wrap ShowInRevit in a RevitDelegateCommand there and don't try to create it lazily. The parameter order should match the base signature exactly, with "Revit" placed just before the column builder factories. I still need to check each place that creates this view model so it supplies the new arguments. A test should confirm that a freshly built instance has a non-null ShowInRevitDelegateCommand and reports "Revit" as its external application name.